Test method names in the GameService test suite carry numeric prefixes such as J2_, J5_ and J13_. These look like an ordering or a ticket scheme, but they mean nothing to a reader. The numbers are not in order within a class, and xUnit does not run tests by name order anyway. The prefixes make test output harder to scan and invite confusion when tests are added. Each test should be named only for the behaviour it checks, with no change to what any test asserts.

Right now every [Fact] in this class starts with a J-number: J2_Categories, J3_Courses, J4_GameSettingsOfTheConfiguredGameOnly, J5_NewsLists, J6_NewsDetail, J7_Media. The numbering runs across several test classes. J1 is in the config tests, J8 in the gift code tests, J9 to J15 in the sign-in and account tests. Within those classes the order is already mixed, for example J10 comes before J9. So the prefixes neither group nor order anything. xUnit does not order tests by method name unless a custom orderer is configured, and nothing here suggests that one exists. I would still check the project quickly for an ITestCaseOrderer or any reference to these names.

The fix is just to drop the prefix and keep the descriptive part. I am leaving the bodies alone, including the Host.Run calls and the asserted id sequences, so each test checks exactly what it did before. One option would be to renumber the tests so they read in sequence. That would keep the noise and break again with the next added test, so I am stripping the numbers instead. In the other classes, J10_SignIn needs more than trimming. It also covers a code exchange after signing in, so SignInAndCodeExchange describes it better.

Other places could use the old names, such as test filters, CI scripts or documentation that pick tests by name. Those still need a grep. The check afterwards is simple: the suite finds the same number of tests, and they all pass with the new names.